The sales detail report (売上明細表, H4A00) names the kind of each line (unset, ordinary goods, 雑, discount, consumption tax) with its own terms. It also needs several line kinds from other editions that the shared classification enum cannot yet express. The enum should offer these so the report's code reads naturally and can tell every kind apart.

The enum already gives alternative names to some members, such as Daibunrui for Bunrui and Article, Setsumei and Text all for Joho. So I follow that pattern for the kinds that mean the same thing as existing members. The report's names for unset, goods, 雑, discount and tax become aliases of None, Shohin, Zatsu, Nebiki and Syohizei. Adding separate values for them would split one meaning into two, and every existing comparison against Shohin or Syohizei would then miss the report's rows. The kinds from other editions (案内, 調合, 課税, lot transfer and balance, product, adjustment, and one whose name is unclear) are genuinely distinct, so each gets its own value from 26 to 33. I still need to confirm that nothing already uses those numbers.

Aliases have costs. A switch cannot list both an alias and its original, and ToString on such a value may return either name. Any code that prints, parses or stores these names needs a look. Related enums get matching additions: a Null of -1 on the 伝区 enum for total rows, plus Henpin and Jyuuzu. A test should check that each alias equals its original value and that 26 to 33 are distinct from every existing value.